The axle weigher plugin's tests never check that its shipped Manifest.xml is what ManagedFramework's plugin manager actually loads. A manifest that names the wrong entry class would go unnoticed until it reaches a device. A test should catch that, and should expect AxleWeigher.StartPlugin as the processor.

The axle weigher tests drive controls directly, for example by invoking Control.OnClick through reflection. Nothing in them loads the plugin the way the device does, from its folder under /FlashDisk/Public/ManagedFramework/Plugin/AxleWeigher by way of Manifest.xml. PluginManager is not public, so I reach it through reflection. I get the assembly from typeof(IPluginProcessor), look up the type ManagedFramework.Plugin.PluginManager, and take its static Instance. Then I call Load(string, string, bool) with the folder, "Manifest.xml" and false, and cast the result to IPlugin.

The SeltaTro test suite has a helper that does the same load. Its class probably isn't visible from this test project, so I inline the few lines in AxleTests instead of sharing them. The assertion checks that plugin.Processor's full type name is AxleWeigher.StartPlugin. That catches a manifest that names a wrong or stale entry class. Whether the manifest is actually present at that folder path when the tests run still needs a look.